When both seats lose their last units and buildings on the same tick, the match never ends. The outcome stays "not over" because there is no winner, so the game keeps running. A simultaneous wipeout should end the match as a draw, and the results screen should say so.

Right now the outcome tracker's IsOver is defined as Winner >= 0. The end-of-match check also returns early only when Winner >= 0 or players < 2. When every player is defeated at once, standing is 0. Winner stays -1, per the existing comment that this is a draw, and EndTurn is never set. IsOver therefore never turns true. I'll make IsOver depend on EndTurn instead, and set EndTurn in the standing == 0 branch. Winner stays -1 for a draw. The early return then checks IsOver, so a draw isn't re-evaluated on later ticks.

The results banner currently assumes a winner exists. For a spectator (localId < 0) it would print "Player 0 wins". For a seated player, the lead line would do the same. Both need a Winner >= 0 guard, with a "Draw" banner for spectators. The test should build a small sim, kill every unit, destroy every live building, and assert that within one tick the match is over with Winner == -1.